The static helper in DCE that enables or disables a device by launching the driver helper is called just I, and its action enum is named DeviceStateChange. Callers cannot tell what it does. It needs a descriptive name that says it changes a device node's state, without changing how it behaves.

Today DCE.I takes a device id and a DeviceStateChange value such as Enable or Disable. It builds a ProcessStartInfo for the DriverHelperPath from the drivers configuration, and formats the arguments from NCE.I(6371), action.ToString() and the device id. I plan a rename only: the method becomes ChangeDeviceNodeState and the enum becomes DeviceNodeStateChange. The argument string uses the enum member names, not the type name, so Enable, Disable and the other members stay exactly as they are. That keeps the helper's command line the same. I am not restructuring DCE or adding overloads. A bare I is unclear, and other members of DCE may carry the same name, which makes a clear name worth the churn.

Every caller has to follow. Z in the other file currently returns DCE.I(this.id, property) when SOK.BB is true, so it moves to the new name. The rest of the project still needs a search for any remaining uses of the old method or enum name. A test should check that, for each action value, the formatted arguments and helper path are unchanged. It should also check that Z still returns a false TTK without touching the helper when SOK.BB is false.